Sound event sub-events currently start at a fraction of the event's total length. This breaks when clip lengths change, and the event end is tied to a computed duration. Each sub-event should instead start after its own delay in seconds. When a sub-event is picked, only that one should play. Sounds should also follow the trigger's position and parent.

Right now each SubEvent carries timeStart, a 0..1 fraction, and SoundEvent.Duration works out a length from overrideLength or the longest clip of any sub-event. Scrub in the manager divides timer by Duration and compares that to timeStart. This couples when a sound starts to the lengths of unrelated clips, and when no override length is set and the longest clip has zero length it divides by zero. The manager is moving to comparing timer directly against each sub-event's delay. So I'm dropping timeStart and Duration from SoundEvent rather than keeping a fraction-based path next to the delay one.

I still need to check for any other callers of Duration or timeStart, such as editor or preview code, and for serialized assets that still hold timeStart values. Tests should show that a delayed sub-event does not play before its delay and does play after it. They should also show that a picked sub-event plays alone, and that the event finishes once its longest sound ends.